The "show" command's report on placed objects omits their sound and particle state. As a result, the demo test has to reach into the scene to check the squib's audio volume, pitch and emitter. The report should include this state, so tests and users can read it from the output.

Right now the demo test places SquibScript and the other samples, then looks up the squib's AudioSource by hand. It asserts the volume is 0.5 after setting the "soundVolume" pref to 0.5f, that pitch is 1, and that its ParticleEmitter is emitting. The text from "show" only gives each placed object's name, position, rotation and GUI lines. Anything about audio or particles is invisible there. I'd rather have "show" report it, so the test checks the same text a player or maintainer reads instead of poking at components.

In the Game class, I'll add a line under each placed object giving the one-shot count, the volume and pitch to two decimals, and whether particles are "emitting" or "off". That line assumes every placed object has audio and a ParticleEmitter. That holds for these samples, but it probably needs a look for other placed objects. The test then asserts the spun output contains "sound: 1 one-shot(s), volume 0.50, pitch 1.00; particles emitting". That pins down the pref-driven volume, the unchanged pitch, a single shot after SpinLeft, and emission.